The Databricks (ODBC) provider binds where-clause parameter values in the order of the dictionary, not in the order the names appear in the query. Callers therefore have to build their dictionaries in the query's order, and a query that uses one name twice cannot be bound correctly, because only one value is ever added for it. Databricks should bind the way HANA already does: one value per occurrence, in query order, with the same date and time tokens resolved. A test should compare the two providers on the same query.

Today AddWhereClauseParameters walks whereClauseParameters.Keys and adds one OdbcParameter per key. GetQuery swaps every occurrence of each key for "?", taking longer names first so "@param1" does not eat into "@param10". ODBC binds by position, so the values only line up when the dictionary happens to be in query order and no name repeats. The HANA test query breaks both assumptions. It uses @paramAsOf first and @param1 twice, while the dictionary is in a different order. The old comment in the test shows that Databricks queries were written to fit the dictionary order. That is a trap, not a contract.

My fix is to have AddWhereClauseParameters take the query as well. I will build a single regex from the keys, longest first and passed through Regex.Escape, and walk its matches in order, adding one value per match. GetQuery will do its replacement with that same regex, so each "?" and each value come from the same scan. Keeping only the longest-first ordering of the old string Replace loop would still fix the prefix problem, but it would not give me the occurrence order. I also guard against an empty dictionary. An empty alternation would match at every position and fill the query with "?".

Every caller of AddWhereClauseParameters now has to pass the query, so I need to check each one and make sure it passes the same text it gives to GetQuery. The test reuses the HANA query through a hanaQuery constant. It should check that the ODBC CommandText equals the HANA one, including the quoted '@other', which is not a key and stays as it is. It should also check that the values come out as DateTime.Today, "x", 5, "x". That pins down both the query order and the repeated name.